Clicking Postpone in the shutdown countdown can shorten the time left. When the remaining time is longer than the postpone period, the deadline is reset to the click time plus the postpone period, so the shutdown comes sooner. Postponing should never bring the shutdown earlier.

Right now Postpone checks _remainingPostpones, decrements it, and sets _deadline to DateTime.Now.AddMinutes(_postponeMinutes) every time. The comment states the intent, which is that the deadline restarts from the click and is not added to what remains. That works when little time is left, such as 3 minutes left with a 10-minute postpone. But if more than _postponeMinutes remain, perhaps because the initial countdown is long, the new deadline is earlier than the current one. Pressing "postpone" then actually moves the shutdown forward.

I'll compute the postponed time and only assign it when it is later than _deadline. I won't switch to adding to the remaining time, because the comment deliberately rules out accumulation. A postpone that changes nothing still uses up one of the remaining postpones, and I'll leave that as it is. The comment needs the "unless earlier" clause. Tests should cover two cases: with little time left the deadline becomes now plus the postpone period, and with more time left than the postpone period the deadline stays unchanged.